frmDataManager and several neighbouring classes carry thin pass-through methods that only forward to an existing method under another name. The aliases make the code harder to read and maintain, because two names exist for one action. Callers should use the real methods directly, and the duplicate entry points should go away without changing behaviour.

In frmDataManager, setRuleProperties, setProcessAction, setDataExtractType, setDataExtractOptions and getModelTermsAndConditions each make a single call to setSelectionList, dFLoad, setClearOptions, setExtractOptions or PrepareXMLRequest, passing the same arguments in the same order. They add nothing but a second name. The same pattern appears elsewhere. frmActivityDetail.Initialize exists only so dFGlobals.ShowRuleActivityDetail can reach dFLoad, and static forwarders on dFApplication and dFCube wrap dFWSActions, dFGlobals and AddinHost calls. I am deleting the wrappers rather than turning them into documented facades, because each one duplicates an underlying method exactly.

Every caller now has to use the target name. In dFGlobals, the rule-request path calls setSelectionList, dFLoad and setClearOptions. The EXTRACT branch probably still calls setDataExtractOptions further down, and if so it needs to become setExtractOptions. I also need to search the whole solution for getModelTermsAndConditions, and for any macro or late-bound use of these names, before I remove them. A test should confirm that CLEARDATA and EXTRACT requests still load the form with the same model, action, automatic-rule flag and clear or extract options as before.